In Ask mode, when several duplicate pairs come up close together, for example in one scavenger pass, the confirmation dialogs can show the wrong files. A later pair overwrites the shared dialog's fields before the earlier dialog opens. Each dialog should name its own pair, so users decide on the right files.

Right now both the watcher path and Scavenge set monAct.OriginalFile and monAct.DuplicateFile on the single shared instance. Then they start a thread running monAct.ShowDialog. When two pairs arrive close together, the second assignment can land before the first thread reads the fields, so one pair may be shown twice and another never. Creating a new dialog per pair would also work, but monAct is one shared instance everywhere, so I'll keep it. Each thread sets its own pair and shows the dialog while holding a lock on monAct. Dialogs then come one at a time, each with its own files.

Scavenger.Add also builds its row outside the lock that Scavenge clears under. I'll move NewRow inside, and do the Merge inside that lock too. The test should queue three pairs in one pass, answer Keep on each dialog, and compare the sorted asked pairs to the queued ones. That catches both duplicates and missing pairs.